The new-award badge on the main screen does not refresh when the player enters a battle. If an award is added to the player's award list after the badge was last counted, starting a stage from the vestiges window leaves the badge stale. Starting a battle should recount awards, so the badge is correct as soon as the battle window opens and players see rewards waiting for them.

As far as I can tell, m_NewAward is only recounted at certain points, such as login or coming back from other windows, and the path into a battle does not do it. So anything added to GData.PlayerParams.m_Awards in the meantime is missed until some later refresh. The fix I want is for the battle-start path to recount awards, probably by reusing whatever routine already sets m_NewAward rather than writing a second counting rule. That keeps one definition of what counts toward the badge. Exactly which awards count (all awards or only unseen ones) I still need to confirm in that routine before I decide what the test should expect.

For the test, I'll extend the existing vestiges flow in MainScreenTests. Right after checking the stage 103 label, and before tapping OnSelect "103", I'll append a fresh M2C_DB_AWARD_DATA to GData.PlayerParams.m_Awards. Once the battle window is up, I'll assert that m_NewAward.text reads "1". I'll keep the comment short, saying the badge had not counted that award. The award records in the test setups don't need an id, item or count to drive the badge, so I'll build them with the default constructor, both here and in the login test's setup. Whether any other place relies on those field values still needs a look.